Saving a config crashes when a binding belongs to a layer (shift) that has no entry in the JSON shift list. The writer should simply skip that binding and write nothing for it, as it already does when the shift list itself is missing. While fixing this, the file should be tidied up. It imports namespaces it no longer needs. The gamepad button description should come from the shared utility helper. The rule for keeping a mapping should match the one the other config writer uses, so both writers keep the same mappings.

When a binding sits on a non-base layer, the writer gets the shift list with JsonGetShiftList and returns if that is null. It then runs shifts.Find(x => x.ShiftShift.Id == shiftNum).ShiftShift. The comment above that line already admits the problem: Find gives the element type's default when no layer has that Id, so the member access fails before the null check on jsonShift can run. That check never catches anything, since a layer that matches the predicate always has a non-null ShiftShift. So a binding that points at a layer the JSON doesn't hold yet ends in a null dereference rather than an early return.

The fix is to make the access null-conditional, so a missing layer yields null and falls into the existing return. That matches the function's own policy: a missing shift list already means nothing is written. I'm not creating the layer on demand here, even though the navigators take a createOnDemand flag. Inventing a layer entry from inside a mapping writer would produce a shift with no settings, and that would surprise anyone reading the saved file. The sibling writer that looks up parentShift has the same bug and gets the same treatment, so both paths behave alike. One edge remains that I still want to look at: the predicate itself still reads x.ShiftShift.Id, so a list entry whose ShiftShift is null would still throw inside Find.

The gamepad description is currently fetched through the extension-call form gamepadButton.GetGamepadButtonDescription(). I'll call XBUtils.GetGamepadButtonDescription directly at every site: the plain remap, touch swipe, touch zoom, stick and plain gamepad macro steps, and the activator macro loop. This probably goes through the same helper the extension wraps, but the direct call makes the dependency explicit and keeps it reachable through the XBUtilModel import once the stale usings go. I need to confirm that the two forms return the same string for touchpad swipe and zoom buttons, because those also get the fixed Value of 25. I also need to confirm that the empty-string checks (string.IsNullOrEmpty in some places, != "" in others) still hold.

For the usings, I'll drop Jitex, GyroTilt, UniversalActivators, AppFilterKeyBindingModel, PeripheralsInfrastructure, Models and XBProfiles. Nothing in this partial should need them after the change. The build will tell me at once if one is still used.

The last step decides whether a finished mapping is added: it must carry Macros, Hardware, MouseRegion, JumpToLayer or a Description. The other writer uses the same condition. I'll remove MouseRegion from both, so the two rules stay identical. I still need to check two things: whether anything in these writers ever sets MouseRegion, and whether the field stays on the mapping class at all. If some path does fill it on its own, that mapping would now be dropped, and that path needs to be found before this goes in. A mapping that only set activator fields is dropped as before.

Tests should check these cases. A binding on a shift id absent from the shift list writes nothing and does not throw. The same binding with the layer present lands under that layer. A null shift list still returns early. Touch swipe, zoom and stick macro steps keep their Description text and values. A mapping with macros is kept, while one with only activator data is not, and both writers agree on that.